When the UI language is switched, the update center plug-in stays in the old language while the other plug-ins with a UI controller are re-localized. Every loaded plug-in UI, the update center included, should follow the language change so the interface stays consistent.

The language-switch routine looks up the plug-in by class name in Lib_Obj.Lib_List. It calls UICulture on that plug-in's UI_Controler only when the entry exists and has a controller. The update center is not in that list. It is loaded separately through Ini_Update_Center_Obj and held in Update_Center_Obj. So the Find returns null for it, and its UI is never re-localized.

Adding it to Lib_List could affect other code that walks the list, so I keep this to a fallback. When the list lookup misses, Update_Center_Obj is set, and its Class_Name contains the requested name, I use Update_Center_Obj.Update_Center_Control as temp_Obj. The existing null check on temp_Obj and UI_Controler then covers an update center with no controller.

The change in another file replaces PostMessage with SendMessage in Send_to_Process. The broadcast now returns only after each window has handled the message, which probably matters when the language change goes out to other processes. A test should switch language with the update center loaded and check that its UI follows.